Two things go wrong in tile edit mode. First, a short drag of a selection in move mode is measured from wherever the held touch is first seen, not from the cell the finger went down on, so a one-cell drag can end up moving nothing or the wrong distance. Second, when a move is refused because every tile collides, the selection still shifts by the offset, leaving it detached from the tiles, which stay where they were. A drag should count from the touched cell, and a refused move should leave the selection in place.

Today the drag state (_drag.active, _drag.start, _drag.offset_Start) is set lazily inside the per-frame held-touch handler, the first time it runs with no active drag. If the touch has already slid by then, the start cell is wrong and a short drag loses cells. The fix is to start the drag at touch-down. I'll pull those three assignments into a public Input_Began(World_Position) on this class. The held handler will call it as its fallback when no drag is active. The Input__Began touch-down handler will also call it when the main state is _State.gameplay.tile_Edit, converting the touch with Position__Input__To__World. Keeping the fallback means a drag still works if touch-down was somehow missed.

For the move commit: after Remove(entries), each tile tries Add at position + offset and falls back to its old position. Select_Offset runs no matter what, so a fully refused move still drags the selection away. I'll track is_Moved, set it through True whenever an Add succeeds, and only call Select_Offset if it is set. A partial move still shifts the selection, which matches what the new comment says. For tests: one tile is dragged from 150 to 151 and should move 152→153. Moving it again onto the tile at 154 should be refused, and _select.left should stay 153. The existing test's drag start also needs to change to 151.